Every test class that drives the game repeats the same scaffolding. Each one builds its own returning-player save, starts the player and waits for the "inductionGame" scene and then another second, and keeps private copies of the frame-stepping wait and the ring check. These copies have already drifted: the achievement and round tests give up after 3000 frames, while the round-end tests allow 6000. I want the achievement tests, and the other game tests, to share one set of these helpers, so a fix or a timing change is made once and all tests behave the same way.

The achievement tests carry their own copy of each helper. `Save` uses `CallerFilePath` to point `Application.dataPath` at the project's Assets, makes a temp folder named "achievementtests-…", marks `veryFirstStart`, and writes `tutDone` and `shopTutorDone` into "sval". Each test then calls `Player.Start`, spins `Until` on `Application.loadedLevelName == "inductionGame"`, and sends "wait 1". `Until` steps `EngineLoop.Frame()` up to 3000 times and then asserts the condition. `AtRing` returns a bool for whether an active object with the given name sits at a lane near z = −4.5. The round tests and round-end tests hold near-identical copies, and the round-end `Until` allows 6000 frames. That drift is the real problem: the copies are kept by hand and no longer agree.

I will move all of this into one shared static class and pull it in with `using static`, so call sites stay short: `Save()`, `Until(...)`, `AtRing(...)`. Start-up becomes `StartGame(save)`, which starts the player and runs it to the main menu. Underneath it sits `ToMainMenu`, which the round-end tests need on its own because `PlayAPieceAndLose` runs after the player has already been started. I considered a common base class instead. A static class fits better: these test classes hold no state, and `using static` leaves the call sites unchanged.

One start does not follow the usual pattern. In the first achievement test, the second `Player.Start` only waits for the scene and then checks `isAchievementActive`, with no "wait 1". A second of frames there could change what the test observes. So `StartGame` takes a flag, and this call passes false to keep the old behaviour.

`AtRing` in the shared class will return the matching object, or null, instead of a bool. A slide helper can then act on the symbol it found without searching for it again. As a result the existing callers change to compare against null. In the achievement test's tap loop that means "== null" for waiting until the symbol is gone and "!= null" for waiting until it is back.

A few edge cases need checking. The shared `Until` allows 6000 frames, so the achievement tests now wait twice as long before failing. A passing run does not change, because the loop stops as soon as the condition holds. `CallerFilePath` now resolves to the shared file, so the Assets path is only right if that file sits in the same folder as the tests. That probably holds, but I need to confirm it. `Save` gains an optional "key=value;..." string for the round-end test that writes its own values, and calling it with no arguments gives the same save as before. `Zone` stays local, because only these tests change the time zone. The now-unused `System.IO`, `System.Linq` and `CompilerServices` imports go away.

This change adds no behaviour, so the existing tests are the check. The tap achievement must still pay 250 coins and record 2 for `tapTouch1`. After the restart, `tapTouch1` must be inactive and `playGames1` active. The daily gift must still give 500 coins in GMT+12 and be available again in GMT-14. The round and round-end tests must still pass on the shared helpers.